The core enumerable extensions let callers check for emptiness or for whether any item matches, but they offer no short way to get the first matching item or all matching items as a list. Callers have to spell out the LINQ query each time. Both lookups are wanted next to the existing helpers.

The extension class currently has IsEmpty, which treats null as empty, and a Contains overload that forwards a predicate to Any. There is nothing for retrieving items. I will add two thin wrappers beside Contains. FindItem returns FirstOrDefault(predicate), which gives default(T) when nothing matches. FindItems returns Where(predicate).ToList(), so callers get a new list they can change without affecting the source.

Unlike IsEmpty, these do not guard against null. A null source throws from LINQ, the same as Contains does now. I keep that on purpose, because quietly returning nothing would hide caller bugs. The predicate is a System.Func<T, bool>, written the same way as in Contains.

Tests should check three things: the first match is returned when several items match, default comes back when none match, and FindItems keeps the original order and returns a separate list. Other code that writes the same FirstOrDefault or Where(...).ToList() pattern could probably switch to these helpers, but that still needs a look.